The weather test checks the environment the game is currently showing, so it depends on the game's own weather cycle. After clearing a server weather request it expects "Clear", which may not be what the game picks. The test should instead confirm that the server's weather override was applied, and then removed.

The test asks for "Rain" through Weather.Ask, then waits until env.GetCurrentEnvironment().m_name is "Rain". After asking for an empty weather, it waits for m_name to be "Clear". That second wait assumes that clearing the request lands on Clear. Really, clearing should hand control back to the game's normal weather selection, and that selection can be anything. Even the first check reads the resulting environment rather than whether our override was set. The better signal is the override itself: env.GetEnvironmentOverride() should be "Rain" after the request and null after the clear.

The other checks stay the same: m_debugWind, the angle and intensity tuple, and the server's broadcast message. The behaviour being tested probably also has to change so that an empty weather request removes the override rather than forcing Clear. That needs checking in the code that handles Weather.Ask. The test should pin down that the override is exactly "Rain" while active and null once cleared, within the existing 10-unit waits.